The cross-thread marshalling helpers that call UpdateNewsList and ShowNewsForm on the main form each declare a local oArgs array that is used only once. This is needless clutter. The calls should read more directly, with behaviour left exactly as it is.

Both helpers first check that Program.m_oMainForm is not null and that InvokeRequired is true. They then build an empty argument array in a local named oArgs and pass it to Invoke with a delegate wrapping the form method. One helper writes new Object[0] and the other writes new Object[] { }. Neither local is read again, so it only adds a line and a name.

I'll pass the empty array inline in each Invoke call. Each helper keeps its own array expression, so the calls behave as before: the same delegate type, the same empty argument list, the same guard. I won't harmonise the two array forms or drop the argument entirely, because dropping it would mean changing which Invoke overload gets picked, and this is meant to be a pure tidy-up. Nothing else in the file has to change. A test could check that each helper still runs its form method on the UI thread when called from a worker thread, and does nothing when m_oMainForm is null.